The test suite has tests that lean on pieces outside what each test project should depend on, or that assert only loosely. This makes the suite brittle and ties projects together. I want each test project to check only what it can check reliably and on its own, so the suite stays stable and its failures mean something.

In the CORBA tests, `FilterTypeSelector_BooleanDiscriminatorPicksBranch` is the one test here that needs the `tGAMServer` namespace. It builds a `FilterTypeSelector` and an `SMOUniqueFilter`, flips the boolean discriminator, and expects `BAD_OPERATION` and `BAD_PARAM` from the accessors and from `SetDefault`. That means this project depends on the server-side assembly only for this one case. The union behaviour it covers is already covered for `tGAMObjectSearch` by the tests just above it, including `SetDefault` with an out-of-range `eSearchObject` and the `BAD_OPERATION` that follows. So I drop the test and the `tGAMServer` using together, rather than keep a cross-assembly reference for one test or move it elsewhere.

Before I do, I need to confirm that nothing else in this file uses `tGAMServer` types, so it still compiles. The other suites need the same treatment. The licence-key test and the service run that ends in a licence refusal depend on things outside the test's control, so I take them out. Loose checks get exact values: the status line gets the exact "not implemented" message, and the default-selection toggle is checked against its state before the toggle instead of against whatever the configuration happens to hold.